The barcode drawing helper in the PCL namespace uses meaningless names. The class is NodeAttribute, its graphics property is UpdateProject, and its drawing methods are ToggleControl, InsertServer and OrderActivity. Every barcode renderer calls these, so the rendering code is hard to read and review. The names should say what each member draws, and rendering output must stay exactly the same.

The helper class wraps a PdfGraphics. ToggleControl draws a line with a 0.3 pen. InsertServer fills a rectangle, with a guard for zero width. OrderActivity draws text with a background, and its shorter overload defaults to centred horizontal alignment. DrawRectangle, DrawString and both DrawText overloads just forward to these. The names don't describe the behaviour, so a call like activeContainer.InsertServer(x, y, w, h, barColor) in a renderer reads as nonsense. I'll rename the class to BarcodeGraphics, the property to Graphics, and the methods to DrawLine, FillRectangle and DrawTextCore.

I won't reroute callers through DrawRectangle or DrawText instead. Those are thin forwarders, and keeping the core names distinct makes clear which method does the real work. This is a pure rename, so every argument order stays the same. That includes the parameter order in this renderer, where ydim and xdim are passed as width and height; I'll leave it alone. Every caller must be updated: this renderer's background, bars and text, the Data Matrix background, finder and timing patterns, and data modules, and the wide/narrow bar renderers. I'll also search for any remaining references to the old names. Existing rendering tests or output comparisons should give identical content streams before and after the rename.